The cleaning page in AdvancedSettings no longer compiles against the current printer communication and XML parsing libraries. It switches on cleaning status names that those libraries no longer define. It imports the courier and ZXPUpgrade namespaces, which it doesn't need and which no longer resolve. Its error path sets a printer status value that is also gone. Please bring the page up to date with the library's current cleaning and printer status values so the project builds again. Each cleaning step must show the same heading, message, button label and exit behaviour it shows today.

The cleaning page polls the printer and switches on a CleanStatus value. For each value it sets TxtHeading and lblText from resource strings, except that error cancel sets lblText to empty text. The terminal values also set bExit and relabel btnCancel to the close text. A second switch stops polling and aborts threadWatch when the status is user cancel, error cancel, completed or failed. A third switch handles the two cancel states on their own. If reading the status throws, the catch sets generalStatus.status to ZMPrinterStatus.ZMSTAT_CTRLERR and returns false. All of these names come from the old library surface: clUndefined, clNotStarted, clFailed, clUserCancel, clErrotCancel, clWaitingForCard, clCompleted, clPrintCard, clPrintRibbonPanel and clRemoveForceRibbon.

The library now describes the cleaning sequence with step names instead: cleaning, prepare_cleaning, cleaning_not_in_progress, cleaning_aborted_early, cleaning_aborted, insert_cleaning_card, reload_ribbon_and_cards, remove_cards, remove_ribbon and remove_ribbon_and_cards. For a controller failure it offers PRINTER_STATE_UNKNOWN. The page fails to build on every case label. The using directives for AdvancedSettings.courier and ZXPUpgrade are dead weight that no longer resolves, so I'm dropping them.

I'll map each old label to the new step whose meaning matches the text the page already shows. The undefined state displays the "cleaning in progress" text, so it becomes cleaning. Not-started shows the prepare text and becomes prepare_cleaning. Failed keeps its branch: the prepare text when bCleanStarted is false, and its existing handling otherwise. It becomes cleaning_not_in_progress. User cancel shows "reload ribbon/card" and becomes cleaning_aborted_early. Error cancel shows empty text and becomes cleaning_aborted. Completed becomes reload_ribbon_and_cards. The three "remove" prompts map to remove_cards, remove_ribbon and remove_ribbon_and_cards by the resource string each one shows. I could instead add a local shim enum with the old names plus a translation function. That would keep the case labels untouched, but it adds a second vocabulary that drifts and hides the library's real states. Renaming the labels in place is clearer, and every resource string and flag assignment stays as it is.

The mapping must stay consistent across all three switches. The set that ends polling and aborts threadWatch has to be exactly cleaning_aborted_early, cleaning_aborted, reload_ribbon_and_cards and cleaning_not_in_progress. The cancel-only switch must use the same two abort values as the main switch, or a cancel could show one text in one place and a different text in another. The catch path should keep returning false and simply record PRINTER_STATE_UNKNOWN. An unexpected status value still falls through without changing the display or exit state, same as now.

The same library move touches other files, and they need the same treatment. PrinterSides.Dual becomes Double. MagEncoderType.MagEncoder_None becomes None. The wireless security cases get the new short names. ConfigXMLWriter.ConfigType now takes combined flags: SC_ethernet alone, or SC_ethernet with the SNMP community-name or SNMP security flags. DevModeParser.ParseXML takes its fields by ref. The tree's image paths become root-relative. The pages also need an IPAddressBox control and a ZMPrinterWarning enum for the ribbon-low warning. I still need to check the remaining pages for leftover old status names.

A test should drive the page's status handler with each new CleanStatus value. It should assert the heading and message resource keys, whether bExit gets set, and whether the button reads the close text. It should confirm that cleaning_not_in_progress shows the prepare text before cleaning has started. It should also check that only the four terminal values stop polling, and that a throwing status read leaves PRINTER_STATE_UNKNOWN and returns false.